The text-input handler in this units view holds the source TextBox in a variable called `t1`, which tells a reader nothing. The variable should get a clear name so the handler is easier to read and maintain. Behaviour must not change.

The handler runs only when the DataContext is present and the view model, cast to UnitViewModelBase, reports IsQuantityGreaterThanOne as false. It casts e.Source to a TextBox, saves SelectionStart, and uses a regex to strip every character outside letters, digits, space, '#' and '_'. It then puts SelectionStart back. The only problem is the name `t1`: it reads like a throwaway or numbered copy, and nothing else exists for it to be told apart from. I'm renaming it to `textBox`, which says exactly what it holds. That fits the same cleanup in other files, where names like `temp`, `resLastChgId1` and `solidColorBrush2` become descriptive ones.

This is a pure local rename. The regex, the cast from e.Source, the saved and restored caret position and the IsQuantityGreaterThanOne guard all stay as they are. So no behaviour change is expected and nothing outside the method has to change. Existing behaviour is what any test should still pin down: disallowed characters are stripped while the caret position is restored, and the handler does nothing when the quantity is greater than one.